The clock-drift check in the frame loop is cluttered with casts that do nothing: each reading of Environment.TickCount is wrapped in a long cast before being multiplied by a long, and the tick difference is cast to float before going into Mathf.Abs. The same noise shows up in other places, such as rank-index display code. I want these expressions simpler to read, with no change in behavior.

Right now the loop takes a baseline from DateTime.UtcNow.Ticks and another from Environment.TickCount times 10000L. On each frame it compares how far the two clocks have moved. If they disagree by more than 5000 (0.5 ms in 100 ns units), it counts a mismatch and takes new baselines. The explicit (long) casts on TickCount are redundant. The other operand is already the long literal 10000L, so the int is promoted and the product is computed in long either way. That also covers TickCount going negative after it wraps. The (float) cast before Mathf.Abs is redundant too. The argument is a long, and since long converts implicitly to float but not to int, the float overload is chosen anyway. So I can drop all of these casts and keep identical arithmetic. In the rank item, Mathf.Abs on tempIndex probably returns an int already, so the (int) cast there goes as well.

The one trap is the literal. It must stay 10000L. Changing it to an int 10000 would make the multiplication overflow in int once the casts are gone. I'm keeping the 5000f threshold, the re-baselining and the mismatch counting exactly as they are. A test should confirm that for a few TickCount values, including negative and near-maximum ones, the computed tick values and the drift magnitude match what the cast version produced.